The search and save code for movement actions (PosMovAcao) reads as if copied from elsewhere. The filter on the action id, MA.IDMOVACAO, binds under a parameter named "idmovstatus". A comment describes the match types as "Qualquer" and "Exato", which are not the values the code uses. The audit setup calls its value 14 a "trilha", although it is the functionality code passed to SetarParametrosAuditoria. Please align the names and comments with what the code does and with the naming used in the other POS classes, and keep search results and audit behaviour unchanged.

The search method builds a READ.CamposPesq2 with four slots: action id, description, movement type id and situation. Slot 0 filters on MA.IDMOVACAO with igualA, but its NomeParametro is "idmovstatus". No status column is involved, so the name is probably a leftover from a sibling class. Every other slot names its parameter after its own column ("descricao", "idmovtipo", "situacao"), so "idmovacao" is the name that fits. I expect READ.Pesquisar uses NomeParametro only to bind the value. If so, the rename changes no results. I still need to check that nothing else in the query text refers to "idmovstatus" by name.

The comment above the description slot says the description uses TipoPesquisa "Qualquer" and the ids and situation use "Exato". The code sets DomTipoPesq.contem on the description and DomTipoPesq.igualA on the other three. The point of the comment is right: only the description gets the looser match. Its vocabulary is wrong, though, and a reader searching for those names would find nothing. I'll rewrite it using contem and igualA and keep the meaning.

The four write paths (Excluir, Gravar and the two that follow) each declare a local int trilha = 14 and pass it as the last argument to AUDITORIA.SetarParametrosAuditoria. In PosTransportador that argument is now called idFuncionalidade, and the comments there speak of a functionality code. "Trilha" (trail) describes it wrongly. I'll rename the local to idFuncionalidade in all four places and change the Excluir comment from "trail 14" to "functionality code 14".

PosTransportador goes further and takes the value from ControleAcesso.Classes.DominioCA.DomFuncionalidadeModuloPOS instead of a literal. That would be the tidier end state here too. However, I haven't confirmed which member of that enumeration, if any, has the value 14 and stands for movement actions. Guessing a member could quietly change what gets audited. So I keep the literal 14 and change only the name. Moving to the enum can follow once the mapping is checked. The value is identical in all four writes, so there is no per-method difference to preserve.

The rest of each write path stays as it is. The connection opens, the audit parameters are set on that connection before BeginTransaction, and the transaction starts after that. The split in how host and URL are obtained also stays: Excluir and the third write take hostname and urlPagina as arguments, while Gravar and the fourth read them from pagina.Request. The comments that describe that split remain correct and need no edit. This is a rename only. I should confirm that no other local in these methods is already called idFuncionalidade, so the build doesn't break on a duplicate declaration.

For tests, a search by idMovAcao alone should return exactly the matching row. A search by a fragment of the description should still match by containment. Combined filters with the type id and situation should behave as before. For the writes, an insert, an update and a delete should each still produce an audit entry carrying functionality 14, with the same company, user, module, host and URL values as before.